Several test-run dialogs each carry their own copy of the routine that rebuilds the current-device drop-down from the project's device list. These are the fault-reset, soft-reset, parameter-reset and wave-jog dialogs, plus this window in the BeldeRio namespace. The copies are nearly identical, and each future fix would have to be made in every one of them. All of these dialogs should fill and restore the device list through one shared routine, with the behaviour they have today.

In this window, cbCurDevice_DropDownOpened empties the combo and returns when deviceNum is 0. Otherwise it detaches cbCurDevice_SelectionChanged, remembers the selected text and rebuilds the items in deviceID order as "model-address：" plus the online or offline suffix. It reselects the old entry only on an exact text match and falls back to index 0. Then it reattaches the handler, and when sender is null it invokes the handler directly. The FaultReset dialog in BeldeRio.TestRun has the same logic, with only different variable names and comments, and so do the soft-reset, parameter-reset and wave-jog dialogs. None of them differ in behaviour.

I am lifting FaultReset's body into an internal static FillDevices. It takes the ComboBox, the two status strings, the window's SelectionChanged handler and the sender, because every caller has its own online/offline text and handler. Passing the handler as a delegate keeps the -=/+= pair working. Delegate equality on the same method and target means detaching still removes the instance that was attached. This window lives in the BeldeRio namespace, so it calls TestRun.FaultReset.FillDevices. A test should pin down the exact-text reselection, the fallback to index 0 when a status flips, the handler not firing during the rebuild, and the immediate call when sender is null.